The request handler in the Listener page uses local names that misstate what they hold. The job-type number is called nJItemNo. The job ID returned from parsing the job number is called nOutput, which clashes with the sOutput response string. The contact lookup table is called EmailJob, and a filter string is called nFilter2. This makes the dispatch code for GetJobList, GetItemList and GetJob easy to misread and easy to break when editing. These names should say what they hold, with the same names as the sibling handler uses. Behaviour must not change.

In the page's load handler, DataBase.JobTypeNo(sJType) returns a job-type number, and the code stores it in nJItemNo. That value then goes to ParseJobItemNo, GetCusJobList and WebPage.GetJobFilter, all as the job type. ParseJobItemNo fills nJob, nItem and nVersion by reference. Its return value ends up in nOutput, and only JobToXml consumes it, so it is the job ID. The table from the Contacts query by Email is named EmailJob, though it holds CusNo and ContactNo. In the GetItemList case, the filter string from GetJobFilter is named nFilter2, with an "n" prefix that suggests an integer. None of this is a logic fault. The trouble is that the names mislead. nOutput sitting next to sOutput is the worst of them, because it invites someone to mix up the response text with the job ID.

I'm renaming these to nJobType, nJobID, tContact and sFilter. These match the prefixes used elsewhere in the code (n for ints, s for strings, t for tables). I'm choosing renames rather than folding the calls inline like the terser handler does. Keeping the separate statements and the Rows.Count branch with its else path leaves the control flow visibly the same. The rename only has to be consistent across every use.

I'm also collapsing GetPrice so it returns dset.GetXml() directly, instead of going through a local sOutput. That removes one more sOutput that shadows nothing but adds noise. The other request handler with the same logic should get the same names so the two stay in step. The Login and Default pages are getting similar clarity renames alongside this. Nothing here changes a signature or public member, so callers are unaffected. I still need to check that no other code in this file refers to the old local names further down, beyond the parts I'm touching.

Edge cases are just whether any use was missed. An empty sEmailOrUserNo skips the lookup. A missing contact falls to the else branch, which stays as is. An unparsable job number still yields whatever ParseJobItemNo returns into nJobID. A test should hit GetJobList, GetItemList, GetJob and GetItemPrice with the same query strings before and after, and confirm the XML output is byte-identical. It should cover both a known email and an unknown one.